Several identifiers in the main menu form are misspelled. The settings label is called lb_bt_einstellugnen, its click handler lb_bt_einstellugnen_Click, and the colour dialog menü_fabre. The resize handler is named rezise, and the highscore click calls showhighsore. These typos make the code hard to search and read, and anyone writing code or tests against the form has to reproduce the mistakes. The names should be spelled correctly throughout: in the designer, in the form code, and in the menu tests that look controls and handlers up by name. The menu must behave exactly as it does today.

The menu form has a settings label, lb_bt_einstellugnen, that shows the text "Einstellungen". Its Click, MouseMove and MouseLeave events are wired to lb_bt_einstellugnen_Click, einstellungen_move and einstellungen_leave. The click handler sets the colour dialog menü_fabre to the current lb_menue_gametimer colour and shows it. On OK it copies the chosen colour to the HUD labels, the menu labels, three tool strip items and lb_copyright. Both hover handlers read lb_copyright as the stored menu colour. The only fault is spelling: "einstellugnen" and "fabre" are transposed. In the same form, rezise and showhighsore have the same kind of typo.

I am doing a plain rename across the whole form rather than adding aliases or keeping the old names next to the new ones. A duplicate name would just preserve the typo. The designer file has to change too: the field declaration, the construction, the comment header, every property line, the Name string and the Click event wiring all refer to the label. The same goes for the ColorDialog field. Renaming rezise means its event subscription, which probably lives in the designer, must be updated. Renaming showhighsore means its declaration must change along with the call in lb_bt_highscore_Click. I still need to search for any other callers.

The Name property is a runtime string, so changing it to "lb_bt_einstellungen" changes lookups by name. The menu tests use form.Get and form.Call with string names, so they have to follow. That covers the text check, the hover table, the settings click call, both ColorDialog lookups and the list of labels expected to turn blue. The compiler cannot catch a missed string, so a stale name there would only fail at runtime.

The existing tests already pin the behaviour. The settings label reads "Einstellungen". Its hover handlers turn it yellow and then restore the colour. The dialog opens on Red, and the help button shows its message. After choosing Blue, every listed label, including lb_bt_einstellungen, is Blue. If all of these pass under the corrected names, the rename is complete and behaviour is unchanged.